Tab navigation breaks after the tab bar layout gets unified IDs. The loyalty-program helpers still look up the bottom navigation view and the home and profile tabs by IDs that no longer match. Going to Home or Profile should select the right tab again.

GoToProfile and GoToHome pass Resource.Id.navigation_profile and Resource.Id.navigation_home to GoToTab. The private helper then finds the BottomNavigationView through Resource.Id.navigationBottom. Other places in the app use their own names for the same view and its tabs: bottomNavigation, TabBarView, navAccount, tabProfile, tabCart, basketPage. The tab bar now uses one set of IDs, tabbar_view for the view and names like home_tabbar_item and profile_tabbar_item for its items, so these old names no longer match. If the view lookup returns null, the helper returns quietly, so the tab switch just never happens and no error is raised.

I'll point this file at tabbar_view and the new item IDs and leave the logic alone. The deeplink navigator, the checkout fragment, BaseFragment and the info message service need the same renames, so the whole app agrees on one set of names. I'd rather do this than keep aliases in the layout resources. Any leftover reference to an old ID should probably fail the build once the old IDs are gone, but I still need to grep for stragglers. A test should check that GoToProfile and GoToHome select the expected item on MainActivity's tab bar.